When the remote config or the handicap sync service throws while the linked-handicap status is loading, the exception escapes and can break the course-play screen. A failure to read this status should leave the golfer shown without a linked handicap, and the screen should keep working.

GetLinkedHandicap awaits two calls in a row. First it sets LinkedHandicapEnabled from whether GetLinkedHandicapConfigAsync returns non-null. Then it sets HasLinkedHandicap from whether the access golfer's AccessStatus is Active. Nothing catches errors, so a network or parsing failure in either call propagates to whoever awaits this method. It probably derails the rest of the view model's loading. The doc comment says the golfer has a linked handicap when the link is active, so a failed read should count as "no linked handicap" rather than crash.

I'll wrap both awaits in a try/catch on Exception and set HasLinkedHandicap to false in the catch. I won't try to mirror the exact failure per property. If the config call throws, LinkedHandicapEnabled keeps whatever value it already had, and I accept that. Catching broadly fits here because the result is only a display flag. Tests should cover both cases: when GetAccessGolferAsync throws, and when GetLinkedHandicapConfigAsync throws, the method should complete and HasLinkedHandicap should be false.